When the player's current weekly score can't be read, the match result is still sent using only this match's points, and that overwrites the stored weekly total. A failed read should leave the stored score alone. A genuinely missing score, meaning no entry yet, should still start from this match's points.

Right now, if the read of the stored leaderboard data works, score becomes data.Score plus placeToScoreMap[place]. In every other case it falls back to placeToScoreMap[place] alone and builds a UserLeaderboardData with that value. This else branch treats two different situations the same way. One is "no stored score yet" (the read answers 404), and there the match points are correct. The other is any other read failure, and there sending the match points replaces a weekly score that still exists. I'll split the branch. When error is null or error.Status is 404, I keep the match-points path.

For any other error I send nothing. I set scorePublished to true and return early, so whatever waits on that flag is probably not left hanging. I'd rather skip this one update than overwrite the total with a wrong value.

Tests should pin three cases: the 404 case sends only the place points, a 500-style error builds and sends nothing but still sets scorePublished, and a successful read still adds the points to the stored score.